When the world map is recalculated after progress, for example after finishing a node and closing a map, the "next map" arrow is wrong. An arrow from an earlier calculation stays visible next to the new one. When every map is unlocked but the last one still has unplayed nodes, the arrow points at the first map instead of the last. Players should see one arrow, on the last unlocked map.

`CalculateMap` re-activates every lock and then unlocks the maps whose `startNode` the player has reached. It never turns arrows off, though. It only calls `SetActive(true)` on `arrow[k]`. Because the method runs again when a map closes, the arrow from the previous run stays lit beside the new one. It also stays lit after the last map is finished, when no arrow should be placed. The fix is to deactivate `arrow[i - startMapId]` in the same first loop that resets the locks. That way each run starts from a clean state, and the arrow array is indexed relative to `startMapId` as it already is for `k`.

The second fault is the starting value of `k`. The search loop probably only assigns `k` when it meets a locked map, so if every map is unlocked, `k` keeps its initial 0 and the arrow lands on the first map. Starting `k` at `endMapId - startMapId` makes that case point at the last map. The clamp to 0 still covers the case where even the first map is locked. The comments need updating to match. A test should set `currentNode` so the second map unlocks, call `CloseMap`, and assert that `arrow[1]` is active while `arrow[0]` is not.